The HTTP service for the mobile fabric has its service base URLs hardcoded. The fabric base (ending in services/) and the MuleSoft host root are both string literals. So every environment change means a code change and a rebuild, and the fabric base is written out twice in the same class. The URLs should come from the app settings, like the other configurable URLs already do. Callers also need a way to send an arbitrary MuleSoft request, with any method and path, using the same default headers and the same no-internet behaviour as the existing POST path.

Today `HttpService` sets the `HttpClient` `BaseAddress` from a literal fabric URL. Separately, `SetDefaultHeaders` picks between two more literals depending on `useMulesoftBaseUrl`: the fabric base, which ends in services/, or the MuleSoft host root with an explicit port. The request URI is that base concatenated with `serviceInfo.Url`. Because the URLs live in code, nothing outside a build can point the app at a different backend. The fabric literal also appears in two places that could drift apart.

The project already has an app settings provider, keyed by the `AppSettingName` enum, which holds entries like `ReferAFriendUrl`. The natural fix is to add `MobileFabricBaseUrl` and `MuleSoftBaseUrl` to that enum. I then inject `IAppSettingsProvider` into the constructor and read both URLs through `GetSetting<string>`. I could add constructor parameters for the URLs themselves, but that just moves the literals to the composition root. The settings provider already supports per-environment values and is where similar URLs live. The constructor signature changes, so the DI registration and any tests that construct `HttpService` directly probably need updating, and I still need to check those.

There are some edge cases. The `BaseAddress` is read when the client is built, while `SetDefaultHeaders` reads on every request. If settings refresh at runtime, the two could disagree until the client is rebuilt. This is mostly harmless because requests use absolute URIs built in `SetDefaultHeaders`. The stored values must keep their trailing slash, because the code concatenates strings and does not combine URIs. A missing or empty `MobileFabricBaseUrl` would make `new Uri` throw during client creation. I drop the "port 443" wording from the comment because the value is no longer fixed in code.

For the new requirement, I add a `SendAsync` that takes an `HttpMethod`, a path, content, custom headers and a cancellation token. It mirrors the existing behaviour: if `Connectivity.NetworkAccess` is not `Internet`, it throws `HttpRequestException` without sending. Otherwise it builds the message through `SetDefaultHeaders` with the MuleSoft base and then overrides the method and content. Reusing `SetDefaultHeaders` keeps auth and custom headers identical to `PostAsync`, so that logic is not duplicated. It returns the raw `HttpResponseMessage` and leaves deserialization to the caller.

Tests should do four things:
- Confirm the base address and request URIs come from the provider for both settings.
- Check that `useMulesoftBaseUrl` selects the right key.
- Verify that `SendAsync` uses the given method and content against the MuleSoft base.
- Verify that `SendAsync` throws `HttpRequestException` and sends nothing when there is no internet access.